The SAT importer's dataset loader still types every CFDI 3.2 and 3.3 voucher with the 3.2 and 3.3 entity classes from CFDlibSerializer. It also pulls in several business, logic and complement namespaces it does not need, and imports LORVAVEX.EVRERA.GLOBAL as if it were a namespace. I want the 3.2 and 3.3 handling to use the Facturak satellite's entity objects for those versions. Version 4.0 vouchers stay on CFDlibSerializer. The loader should build cleanly again and keep filling the same client, supplier, employee, product and master rows from the same invoices as it does today.

Right now CLS_LoaderDataSet takes CFDlibSerializer.Entities.Cfd32.Comprobante and Cfd33.Comprobante in each version-specific loader. That covers Load_eClient_32, Load_eSupplier_32, Load_eEmployee_32, Load_eProduct_32, Load_eProductSupplier_32 and Load_eEmployeeConcept_32, the 3.3 counterparts, Load_gMaestra_32, Load_gRecibos_32_33_40 and LoadComprobanteNomina33to32. Inside these methods the concept and tax loops are also typed as the CFDlibSerializer ComprobanteConcepto and ComprobanteImpuestosTraslado. The file headers import Comercioexterior11, Pagos10, CORE.BAL, TablasSistema, the SAT electronic-invoice logic namespace, LOGIC, and a set of Oracle, accounts-payable and receivable, and AuditaNET utility namespaces. None of these appear to be used by the loader bodies. My guess is they are leftovers that now keep the project from building, or tie it to assemblies it should not reference. The plain using of LORVAVEX.EVRERA.GLOBAL is probably a problem too: GLOBAL looks like a type rather than a namespace, so it needs to be imported as a static using for its members to resolve.

The fix is to point every 3.2 and 3.3 type reference at LORVAVEX.MINETRA.Satelites.Facturak.EntityObjects.cfdv3_2 and cfdv3_3, and to leave CFDlibSerializer.Entities.Cfd40 where it is. I will keep the names fully qualified instead of relying on the new using directives. Both Facturak namespaces and Cfd40 each define a Comprobante, and in Load_gRecibos_32_33_40 all three meet in one signature, so a short name would be ambiguous. Alias directives would also work, but full qualification matches how the file already spells these types and keeps each call site unambiguous when read on its own.

The real risk is member shape. The loaders read the lowercase 3.2 properties (rfc, nombre, noIdentificacion, impuesto, importe, DomicilioFiscal) and the PascalCase 3.3 ones (Rfc, Nombre, UsoCFDI, NumRegIdTrib, ResidenciaFiscal). LoadComprobanteNomina33to32 copies Complemento.Any across and builds Emisor and ComprobanteComplemento objects. I still need to confirm that the Facturak classes expose these names with compatible types. Impuesto is compared via ToString() against "002", so an enum member name versus a raw code string would change the IVA total without any error. I also need to check the Traslados.Count call and the Conceptos enumeration.

Beyond this file, the other partials of CLS_LoaderDataSet need the same retyping: the 3.3 employee and product loaders, the master and ISH loaders, and the receipts loader. Wherever the XML is deserialized into these vouchers must now produce the Facturak types, or the calls will not compile. That code still needs a look, including whether the Facturak classes carry XmlRoot namespaces that match the SAT 3.2 and 3.3 schemas. The Nomina12 complement parsing from CFDLib stays, since it works off Complemento.Any.

The loader logic itself does not change. The origin checks stay exact matches on "Clientes" and "Proveedores". Blank or whitespace noIdentificacion still keys as "Sin Clasificar". Products are still written once per concept with no deduplication. The empty 3.2 voucher default in Load_gRecibos_32_33_40 also keeps its current meaning.

A test should load a real 3.2 and a real 3.3 invoice through both origins. It should assert that the eClient, eSupplier, eProduct and eProductSupplier rows match what the old types produced. It should check that gMaestra's Iva sums only the "002" traslados, and that a 3.3 payroll invoice converted through LoadComprobanteNomina33to32 still fills the employee and concept tables. A 4.0 invoice should go through unchanged as a regression check.